The menu-action probes cover too little, and one of them gives answers we don't want. The calculation probe clicks OK on every message box it meets, so it never shows what happens when those prompts are declined. Its datasheet dump also covers only a narrow slice, which misses the later columns. Several menu entries are never exercised at all: Edit Project Data, Profiles, About EVEngine, Enter License Code and Edit CA Details. Neither is a calculation where a summary row carries its own values. I want probes that record what each of these paths shows and does, so we can pin down the real behaviour.

Today the calculation probe queues five MessageBoxForm answers. Each one records the message text plus the current length of /tmp/t3prog.txt, then presses OK. After CreateDataSheet it logs Dump(file.datasheet, 7, 18), followed by per-row wbs, ca and guid values from columns 33, 34 and 43 for rows 2 to 6. Everything goes into one log that is written to /tmp/t3log.txt and asserted equal to the empty string. The probes are built to fail, and the failure message is the readout I want.

Accepting every prompt with OK hides the other branch. I want to see what the run does when the prompts are declined, so each queued answer becomes PressButton(f, "No"). That is probably the path where the calculation carries on with the data as entered. I'll check that the prompts really offer a No button, because otherwise the queued answer won't match anything. For the dump, I widen the range to Dump(file.datasheet, 6, 43) so the later columns come out too. I then trim each line to start at "19=" so the leading part of every row doesn't clutter the log. That trim has a sharp edge. If a dumped line has no "19=", IndexOf returns -1, and Substring(-1) throws instead of logging. If that happens I'll handle it rather than lose the whole probe output.

Next I add Probe5 for the summary-row case. It builds a fresh book, answers SelectImportType, and imports a four-row CSV through WriteCsv dated 3/15/2024. It then marks row 2 with "Yes" in column 4 and sets the level in column 3 to 2 for rows 3 and 4. It also puts its own value of 0.4375 in column 14 of row 2 and "S1" in column 2. Two message answers are queued with "No" via AnswerMessage. The probe runs Harness.Calculate, then logs what was shown, a "---" separator, and anything left in Unanswered. That tells me which prompts a summary row with its own values triggers, and how many.

Probe6 walks the remaining menus one at a time and clears Unanswered between them, so leftovers from one dialog don't blur the next. For DataEntryForm, it reads the opening state of the fields and the Next and Previous buttons. It edits the Description with focus changes around the edit and logs what cell (2, 5) holds at that point. It then moves with Next, edits BAC and logs cell (3, 15). The focus calls are there because the form probably writes back on leaving a field.

For frmProfiles, the probe adds a profile called "t3wave", fills the ten percent boxes with 10 through 100, logs lblPercent9, saves, then reads the profile back through Profiles.GetProfile. It deletes that profile at the end so the machine's profile store isn't left dirty. For AboutBox it logs the visible labels.

For frmValidationCode, it fills the fields, records any message raised on OK, and logs the form's visibility and DialogResult, then cancels. Separately, it logs whether the LiteRegistration key under Software\Obravex\EVE is absent. Edit CA Details is answered with a cancel on the same dialog, and any unanswered entries are cut to 60 characters. A test should pin down the exact logged lines for each of these: the shown prompts, the dumped columns, the saved profile values, and the unanswered list. The aim is to turn them into firm expectations once I've read them.